The road name filter breaks when one of the configured fields to search has a name that needs quoting in SQL, such as a name with spaces, mixed case or a reserved word. The generated LIKE condition should reference such columns correctly so filtering by road name keeps working for every configured field.

In both filter-building loops, each entry of fieldsToFilter gets "id_arc" rewritten to "A.id_arc" and is then pasted bare into " <field> LIKE '%<value>%' ". Only the search value is escaped, by doubling single quotes. The column name goes in unquoted, so a field the database cannot parse as a plain identifier produces a broken or wrong WHERE clause once the pieces are joined with OR. The fix is to pass the rewritten name through a QuoteColumnName helper in both loops. Probably that helper already exists in the file or still needs to be written.

The quoting has to happen after the id_arc rewrite, and it must handle the qualified "A.id_arc". If it quoted that as one identifier, the table alias would stop working. So the helper should quote each dotted part on its own, or leave already-qualified names alone. Names that are already quoted should not be quoted twice. A test should cover a plain field, a field with a space or uppercase letters, and id_arc becoming A.id_arc, in both code paths.